Log event IDs in the framework are written as bare numbers at each call site, some in decimal and some in hex. Examples are 1121 and 1126 in the SQL template loader and 0x476 in the template reader. It is hard to see which IDs are taken, and whether two sites that look different share an ID, and a new call could reuse a number by mistake. I want every event ID to have one named, central definition that call sites refer to. The numeric values must not change, because operators filter and alert on them.

Right now the SqlTemplate load path logs begin and end with IDs 1121 and 1122. Its three catch blocks for FileFormatException, IOException and the general Exception log 1126, 1127 and 1125. Dispose logs 1123 from its finally block. The template manager, template reader, CommonDb debugging helper, variable parts, TemporaryFile and CsvBeanInfo do the same thing with their own literals. Nothing ties a number to its meaning apart from the resource string passed next to it, and the notation is mixed. The reader uses 0x475 through 0x478, and one normal-variable-part site writes 0x47F while another writes 1151 for the same resource message Log_Data_SqlStatementNormalVariablePart_Warning. Both are the same value, which you only find out by doing the conversion in your head.

I'll add named constants on the Logging class, grouped by area and source: DataSqlTemplateBeginLoad, DataSqlTemplateCatchIOException, IOTemporaryFileCannotDispose, CsvCsvBeanInfoDuplicateIndex and so on. Each call site will pass the constant in place of the literal. A separate enum or a per-class constant would also work. Putting them on Logging keeps them next to the Logging.Data, Logging.IO and Logging.Csv loggers that already take them, and puts the whole ID space in one place where a collision is easy to see. I'll have the two normal-variable-part sites share one constant, since they log the same message under the same value.

The main risk is drift. Each constant must keep exactly the value its call site used, including the hex ones, so existing log filters still match. I also have to check that no two constants end up with the same value by accident. Call signatures stay the same, and so does everything else in these methods: the targets, the arguments, and the rule that load failures return false and never escape. Further call sites that are not in this set probably carry literals too and still need a pass.

A test should pin each constant to its former number: 1121, 1122, 1123, 1125, 1126, 1127 here, and 1131, 1132, 1111–1113, 1141–1144, 1151–1153, 0x520 and 1401 elsewhere. It should also assert that the values are distinct apart from the shared normal-variable-part ID, so later edits cannot silently renumber or collide.